The convenience overloads of IndexOf and LastIndexOf on the filter collection throw argument exceptions for ordinary calls. Examples are LastIndexOf(filter) on a list of two or more items, or IndexOf(filter, index) with a nonzero index. They should search the expected range, as List<T> does, without throwing.

The two-argument IndexOf forwards to the three-argument overload with count set to this.Count, whatever the start index. So any index above zero asks for a range that runs past the end. It should pass Count - index so the search covers from index to the end. LastIndexOf is worse. The one-argument overload starts backwards at index 0 with a count of Count, and the two-argument overload passes Count from an arbitrary index. The existing comments already note that both throw unless the list is tiny or the index is at least Count - 1.

A backward search from index covers index + 1 items. So LastIndexOf(filter) should start at Count - 1 with count Count, and LastIndexOf(filter, index) should pass index + 1. I'm keeping the three-argument overloads as the single place that does the work, and I'm fixing only the delegation. I'll also update the comments.

One edge case is an empty list, where LastIndexOf(filter) passes -1 and 0. I need to check that the three-argument overload accepts that, as List<T> does, rather than throwing. Tests should cover a match at the last and first positions, a nonzero start index for IndexOf, and an empty collection.